The seeding filter's output channel keeps the original intensities inside the grown region and is 0 everywhere else. Users who want a mask have no way to get one. There should be an option for a binary result: the region at the channel's full scale, everything else 0.

Today GenerateOutputData grows the region from SeedingPoint through the six face neighbours of each voxel, within LowerThreshold and UpperThreshold. After that it zeroes every value that is not inside and leaves the rest untouched. So the output is a masked copy of the input, not a mask. To use it as a mask you need a separate thresholding step, and that step fails for region voxels whose own value is low. I will add a boolean to ParameterSet, default false, so existing setups keep their current behaviour. In the final loop, inside voxels then get the output channel's MaxValue.

I take the value from dst[0].MaxValue and not a fixed 255, so the mask follows whatever depth the output channel has. A test should check both modes. An 8-bit row 50, 60, 10, 55 with thresholds 40 to 100 should give 50, 60, 0, 0. With the option on it should give 255, 255, 0, 0. The last voxel is in range but cut off by the 10, so connectivity is checked too. The method's summary comment should describe the new mode.